The type of an outgoing mail request is kept as text, although it is always a numeric code, such as 11 for a request to the debtor's manager or 13 for a financial manager's request. The mail update code compares it against string literals, and elsewhere parses it into a number. A non-numeric value throws, and the whole procedure's mail update then fails. The request type is moving to an integer in the mail data, and this update code needs to follow it. Report sentences should come out as before, without depending on parsing text.

Right now the mail update code treats `mailRow.type_request` as a string in three places. When building the report sentence, it checks `type_request == "13"` together with the bankrupt-activity-monitoring procedure, or its parent, and `== "11"` for the AV-monitoring branch. The enum-based report path calls `int.Parse(mailRow.type_request)` and then casts to a named type; the comment there says a non-numeric value throws and the exception surfaces through the wrapping catch in `UpdateMailDS` for the whole procedure. The handling of replies to outgoing mail checks `outDS.MailOut[0].type_request` against "13" or "11" to decide whether to name the debtor in the genitive.

The cause is the column type. The code is meant for a numeric code, but it is stored as text. That is why the comparisons use string literals and why a parse step can blow up. Since the column is becoming an integer, the simplest fix is to compare against the integer literals 13 and 11 and assign `mailRow.type_request` directly to the local `type_request`. I could keep a tolerant `int.TryParse` path, but once the column is numeric there is nothing left to parse. That extra path would just hide the type change, and the comment about `int.Parse` throwing becomes obsolete. The cast after it still accepts any integer, so codes with no named member keep falling into the default branch, as the surviving comment says.

On edge cases, the null checks via `Istype_requestNull()` stay as they are before the 11 branch, before the enum path (which returns the report string unchanged when null), and in the reply check. I also need to confirm where else in the project `type_request` is read or written as a string: data access, forms, the dataset definition, and any update step that converts existing rows. Those probably need the same switch, and stored non-numeric values need a decision during migration. I am also dropping the `Domain.Declension` using, which this file no longer needs once it compiles against the other changes.

A test should pin the three behaviours. Type 13 under bankrupt monitoring gives the property-request sentence with the send date. Type 11 under AV monitoring takes its branch. A numeric code without a named member reaches the default branch instead of throwing. For replies, an outgoing request of type 11 or 13 should produce the debtor-named text.